The spectrogram screen is not working: it shows no usable picture, and the resonance tracks are never filled even when they are switched on. It should draw the spectrum over time and plot the first two resonances, and tests with synthetic audio should confirm both.

The test audio helper can write test signals, but nothing in it has formant structure, so nothing can drive the resonance tracking. I am adding a vowel generator. It builds a pulse train at 120 Hz and passes it through two second-order resonators, one at f1 and one at f2. Each resonator has a pole radius of exp(-π·80/rate) and a coefficient of 2r·cos(2πf/rate). The result is normalised to a peak of 12000 and written through the existing Write. The file name carries f1, f2 and the rate, so different vowels do not overwrite each other.

The pulse period is rate/120 in integer division, so at 44100 Hz the pitch lands slightly above 120 Hz. That is fine here. The point of the test is to check that the resonances come out near 700 and 1200 Hz once the display is on. This also exercises the fixed FindRoots, which now reverses the coefficients and appends the leading 1. It also covers the roots being taken lowest frequency first, so F1 and F2 come out in order.